The print form class `insatu` does not build. Its code in several places uses form-level variables under names such as `boo`, `bor`, `bou`, `bpq`, `btd` or `bti`. The declaration block, though, holds the same slots under generic names like `flag3`, `items1`, `text2`, `flag10`, `itemTable3` and `number26`. With Option Explicit on, every such use is an undeclared-name error, so the form cannot compile or print. The declarations should match the names the code actually uses. Types, array sizes and starting values must stay exactly as they are, so print behaviour does not change.

The top of this `insatu` partial holds the form's shared state: flags, object slots, string slots, single-precision sizes and a few fixed arrays. Many of these carry placeholder names like `flag3`, `items1`, `sizes1` or `numbers1`. Several other partials of `insatu` probably read and write these slots under different, terse names (`boo`, `bop`, `bor`, `bou`, `bov`, `bqr`, `btf` and so on). What those short names mean is unclear to me. Still, they are the names in use, and with Option Explicit on, each mismatch stops the build.

I rename the declarations rather than the call sites. The users are spread across many partials; the declarations sit in one block. Renaming here keeps the fix in one place and leaves the drawing and printing code untouched. Adding the new names as extra fields next to the old ones would be wrong: the old and new names would then be separate storage. A value set under one name would not be seen under the other.

The shape of each slot must stay exactly as it is. `bor` keeps upper bound 40, so it still holds 41 elements, and its doc comment still applies. `bov` and `bow` stay Single arrays with bound 2. `bqr` through `bqu` stay Integer arrays with bound 3. `btd` and `bte` stay 3 by 5 Object tables, and `btf` keeps bound 35. The initialisers also carry over: `boo`, `bop` and `boq` start False, and `boz`, `bpa`, `bpb` and `bti` start at 0. Fields I am not renaming keep their names, including `flag1`, `flag2`, `text1`, `text3`, `flag6`, `number4`, `TempPath`, `itemTable1` and `itemTable2`.

One doc comment names `text2` among the strings that start as Nothing. Since `text2` becomes `bou`, I update that comment so it lists `text1`, `bou`, `text3`, `text4` and `text7`. The other partials also need declarations for fields and locals they use but nobody declares, such as `bt縮小印刷`, `PBi`/`PBj`, `CrntNum4`, the `KENKOKU_*` counters and the `Lrw`/`Lrh` arrays. Those belong in the partials that use them, not in this block.

There are two naming hazards. First, VB names are case-insensitive and every partial shares one class scope. I still need to check that no other partial declares `boo`, `bpq`, `bra` or any of the other new names at class level, because that would be a duplicate-member error. Second, `PrintSetugoTable` declares locals `bpq` As String and `bpo`, `bpp`, `bpr` As Single. Inside that method those locals shadow the Boolean fields of the same names. That compiles, but any code there meant to touch the Boolean fields would get the locals instead. I should read that method to confirm the shadowing is what it expects.

For testing, the first check is that the project compiles with no undeclared-name or duplicate-member errors. Beyond that, I want checks that a fresh `insatu` instance keeps the old defaults. The renamed Booleans should be False, the renamed Integers 0, and `bou` Nothing. `bor` should have 41 elements, and `btd` and `bte` should each have dimensions 3 by 5. A quick preview through `Buttonプレビュー_Click` for each sender Tag should also draw the same pages as before.